The resize code in the model classes for line-based drawing objects iterates over point collections with a throwaway loop variable and then immediately copies it into a second local, such as orgp, tp, newpoint or point1, that the body actually uses. This pattern repeats in every resize branch and in the boundary setters. It adds noise, invites confusion about which variable is live, and makes the already repetitive scaling code harder to read and review. The wanted outcome is the same loops with the redundant copy gone, and no change in behaviour.

In this file, each resize case follows the same steps. It checks a minimum size and breaks if the size is below it (one case uses H <= 10). It clears obj.Points, walks orgLinepath, scales X, Y or both by W/originW or H/originH, and adds the new point. Every one of these loops declares foreach (Point p in orgLinepath) and then opens with Point orgp = p. After that, p is never used again. Point is a value type, so the copy gives no protection; p is already a copy of the element. The extra local is just a second name for the same value.

The simplest fix is to name the iteration variable orgp directly and drop the assignment. I could instead rename every orgp use to p, but that would touch many more lines. It would also lose the meaning of orgp ("original point"), which the nearby comments rely on, for example the one about originH = 100 and H = 150 turning Y = 40 into 60. Keeping the body's name and changing only the loop header leaves the scaling arithmetic exactly as it is. The one thing to watch is the loop body: C# does not allow assigning to a foreach iteration variable, so this only compiles if no body writes to orgp. I need to confirm that in each case. The cases read orgp.X and orgp.Y and build new points from them, so this probably holds.

The same pattern shows up in the sibling model classes. Their X/Y boundary setters use Point tp = p or Point newpoint = p, and their resize loops use Point point1 = var. The var name is especially unclear, because it reads like the contextual keyword. I'll make the same change in those classes, keeping each body's existing name, and check whether any other shape classes have the same pattern.

No behaviour should change. A regression test should resize a known line path in each direction and check that the points come out as before. For example, a height scale should keep X and map Y by H/originH. The minimum-size break conditions should still leave the points alone.